A user profile parsed from a partial JSON payload should be merged onto the data already held. Today it is not. UserJson.FromJson is written to merge, so each field is meant to be set only when its key carries a value. Yet a payload that leaves out any of the expected keys, such as one holding only "goldBalance", probably fails instead of updating that one field. The same pattern appears in many other JSON readers in the project. The wanted outcome is that any absent key leaves its field untouched, just as an explicit null already does, so partial responses and older saved data load cleanly.

UserJson.FromJson parses the string into a JsonData and then guards every field with a check that data["key"] is not null before casting and assigning. The comment at the top says this merges onto earlier data. That works when a key is present with a null value. When a key is missing, the check itself probably throws, because the JsonData string indexer looks the key up in the underlying dictionary rather than returning null. So the null guard gives no protection for the case it seems meant to cover. That case includes a reply that sends only "goldBalance".

The project already uses another pattern: Settings reads "AdsRemoved" only after data.ContainsKey. I'll put a ContainsKey test in front of each existing null check. This covers id, the names, email, password, the three date-of-birth integers, the two balances, sex, citizenLevel, defaultAvatar and permissions. I'm keeping the null check too, so an explicit null still leaves the field alone. Wrapping the whole method in try/catch would stop at the first missing key and lose the later fields. A shared helper might be tidier, but the inline form matches Settings and keeps this change mechanical. The avatar is still rebuilt as a new instance and the permissions list still replaced. Entries must still be JSON strings. Range checks on the date parts remain absent.

The same unguarded indexing appears in the other readers: AltaLorConfig, AltaLorSaveData, LoginJson, PetJson, ServiceResult, ReviewConfig, Settings, LevelManager, PlayerSuit, PlayerGalaxy and PlayerLevel. Where those read "Levels", "Scores" or "Crystals" into a local, the local should become null when the key is absent. Tests should check three things. First, parse a full user, then parse {"goldBalance":9}; FirstName must stay "Ada" while GoldBalance becomes 9. Second, a pet given only "status" keeps SnapUrl null. Third, ServiceResult keeps Success after both {"success":null} and {}.